When a gateway's link drops partway through a diagnostics download, the report should end promptly and carry an error, with no blocks, instead of hanging or looking like a clean result. The gateway's state should also stay honest after the drop, not be forced back to Connected.

Today GetDiagnosticsAsync subscribes to notifications and completes only on the empty end block or on an error callback. It sets the state to Connected unconditionally in its finally. If the notifications simply end because the link dropped, nothing completes the wait, so the call probably waits out the 5-second timeout between notifications. Even then, the state is overwritten with Connected although the device is gone. My plan is to pass an end-of-notifications handler to the subscription that stores an EndOfStreamException in result.Error and completes the wait. I also want to restore Connected only while the state is still DownloadingDiagnostics. Treating the end as an error, not as an empty but finished report, keeps callers from mistaking a cut download for a complete one.

The test starts a download for request 0x05 and takes the gateway out of range in the same app-thread step, so the drop happens mid-download. It asserts that the task finishes within AppFixture.Timeout, that Error is set and that Blocks is empty. It puts the gateway back in range in a finally, so the later steps are not affected.